The auction screen test only checks the first page, which asks for the weapons kind (42-40) and lists its lots. It never checks what happens when the player picks another kind in the left kind list. The test should also show that picking another kind asks the server again with a 42-40 request for kinds 151-254. This guards kind switching against regressions.

Right now the auction test opens UI074, waits for the first 42-40 request (65 6d 00) and checks the jade sword row. Then it goes straight to buying the halberd. Kind switching in the left scroll is not exercised at all. I want the test to tap through the kind list and assert that the client sends a new 42-40. The expected bytes are 97 fe 00, which the doc comment will describe as kinds 151-254. I also need to extend the doc comment so it mentions this step.

Three taps are needed. The unit at index 0 closes the weapons group, 7 opens the other goods' root, and 3 selects its kind. The left scroll probably animates and locks while it expands or collapses. So before each tap I wait until `GetLeftKindScroll.IsLock` is false, reached through `Singleton<AuctionSys>.Inst.UI`, with the same 30 limit the other waits use. Tapping blindly while the scroll is locked would likely be flaky. The request goes out asynchronously, so I wait on `HostRun.Printed` before the Contains assert. After that, the test carries on tapping mid-scroll row 1 for the halberd. I should check that the list still shows the halberd after the kind change, because the existing buy steps depend on it. No production code changes.